The vector-parsing helpers in the core system code, which handle four-, three- and two-component values, each track whether any component parsed through a local boolean called `flag`. The name says nothing about what it means. A reader has to trace every switch case to learn that it marks "at least one component parsed successfully," and that this is what decides whether `isSuccess` ends up false. I want the variable to say what it tracks, the same way in all three helpers, so the success rule is clear at a glance. Behaviour must stay exactly as it is.

Each of the three parsing branches works the same way. It splits the input into `array`, then loops over the indices. For each index it runs `float.TryParse` into `value.x`, `value.y`, `value.z` or `value.w`, depending on how many components the vector type has. Every successful parse sets a local boolean to true. After the loop, if that boolean is still false, `isSuccess` is set to false. So the boolean really means "did at least one component parse". It does not mean "did all of them parse", and the name `flag` hides that difference. Someone skimming could easily assume the stricter rule.

I'm renaming it to `anyParsed` in all three helpers. That name states the exact condition the loop computes, and it makes the `if (!anyParsed)` check read as plain English. I'm keeping the change to a rename. I could also restructure the switch or merge the three near-identical loops into one helper, since the code clearly invites that. But either one risks changing which components get written and when, and this task is about clarity only. The behaviour stays exactly the same. A partial parse still counts as success. Entries past the component count fall through the switch untouched. A failed `TryParse` still writes its out parameter, as before.

The variable is local to each else-branch, so nothing outside these methods refers to it and no other code needs to change. I need to rename every use in each helper: the declaration, each case body, and the final negated check. Otherwise the code won't compile.

Because nothing should change in behaviour, existing tests are the real check. If I add tests, they should pin down the "any" rule for each vector size. Input where only the first component is numeric should still succeed. Input where every component is non-numeric should report failure. Input with more entries than components should ignore the extras.